The headquarters level-up dialog reads the spec of whatever facility is selected, including the unit-attribute bonuses that a temple grants. At the moment only a temple's spec carries those bonus values, so for any other facility the dialog gets a spec without them and cannot show the level-up of that facility. The level-up button should work for every facility: the dialog should open, show the abilities now and at the next level, and raise the facility for its materials. A non-temple facility simply has zero bonuses.

Right now `FindFacilitySpec` looks up the `hq_facility_spec` row and the matching `temple_bonus` row. It then branches on `facility.FacilityType`. A temple gets a `HeadQuarterTempleFacilitySpecEntity` with hp, attack, defence and activity bonuses taken from the bonus row. Every other facility gets a plain `HeadQuarterFacilitySpecEntity`. The level-up dialog reads every facility's spec and probably expects the temple-shaped one, so it cannot read the bonuses of a non-temple spec.

The simplest fix is to stop branching and always build the temple-shaped spec. The bonus values already default to 0 when no `temple_bonus` row exists, and only temples have rows in that table, so other facilities get zero bonuses. I considered a second option: make the dialog check the runtime type, or cast and handle a miss. That spreads the temple special case into the UI, and every reader of the spec would need the same guard. Returning one type from the service keeps the callers simple. The facility id, level and abilities are still set after the spec is built, exactly as before, and the early return of null for a missing spec row stays.

The summary comment should say that every spec carries the bonuses and that only a temple's are nonzero. For the test, I want to share the headquarters-model setup with the existing construct test. The test binds the button layer and the `HeadQuarterEnhanceLayer` into the scene, selects a facility that is not a temple, and presses level-up. It should then check that the facility's level rises and that its materials are spent.